Landscape pieces built in code never check what they are standing on. A water lily can be left in mid-air, and a pebble can float or sit in the pond, and the editor still accepts the placement. Each piece should count as valid only when its foot rests on a surface that matches its landscape types and touches no other kind. Water is the one exception, since pondbed pieces stand in it.

Right now the piece builder makes the root, the skins and the masks, plus optional tree paths and lighting. It never fills in the positiveSensors and negativeSensors lists on the sensors component. So the validity check only catches overlaps and never asks about support. The old test worked around this by adding a TriggerSensor2D by hand under the piece. I want every generated piece to carry a thin trigger box at its foot, centred about 0.1 above the bottom edge, with two TriggerSensor2D components on it. The positive sensor's layer mask is made from entry.landscapeTypeList, mapped through a table indexed by LandscapeType to the Ground, Water and Underwater layers. The negative sensor gets the rest of those layers. When the piece includes 水底, I also clear Water from the negative mask, because a pondbed piece is bound to overlap the water. The table only works if the LandscapeType enum order really is ground, water, underwater. That needs a check, and the scene's layer names must match too.

The tests then have to move pieces onto real surfaces before asserting validity, and the removed Sensor import goes away. A new test should pin down the behaviour. Item 103, the lily, is valid on the water and invalid above it, and closing the editor is refused with the invalid hint while it is wrong. Item 101, the pebble, is invalid in the air and in the water and valid only on the ground.